Skills launched by the enemy side are not covered by tests. Such a skill should work from the enemy's own side: a member percent should read each enemy member's own stat, and an Att/Def exchange should swap the launcher's own values. Computing the same effect twice should give the same result. Without a test, a regression that reads the player's stats or accumulates on repeat would go unnoticed.

The existing arena rule tests check things like enemy weapons and win conditions, but nothing checks how SkillFormula.ApplySkillEffect handles a SkillEffect whose MyBrave is false. The risk is that an enemy skill reads MyUnit instead of EnemyUnit, or that each call adds to the values already stored on the effect. I still need to read how ApplySkillEffect picks the side and whether it resets MyEffectValue and the member values before filling them. No production change is planned, so the test has to describe behaviour the code should already have.

I will build five rows where the two sides clearly differ: the player at Att 100 and Def 100, the enemy at Att 50 and Def 200. Then I set MemberAtk to 10 and ExchangeTarget to 1 and apply the effect twice. A member value of 5 shows the 10% is taken from the enemy's 50, not the player's 100. MyEffectValue.Att of 150 and Def of -150 show the enemy's own Att and Def were swapped. Because the effect is applied twice, the same numbers also show nothing doubles on a second call. What GetMemberValue(true) selects, and why index 1 is used, still needs a look.